In category charts with a reversed category axis (orientation "maxMin"), the bars, lines and area points do not always come out in the same order as the category labels drawn along the axis. So a bar or point can sit under the wrong label, which misreports the data. Bar, line, area and stock plots should always be reversed exactly when the category labels are reversed. Then each value lines up with its own category in every case, including charts with more than one plot group and charts whose horizontal axis is a value axis.

Right now DrawBars and DrawLines each decide for themselves whether categories run backwards, through CategoryReversed(type). That helper reads the axId children of the chart-type element. It then scans the type's parent for a catAx or dateAx sibling whose axId matches one of those ids, and checks whether that axis has scaling/orientation set to "maxMin". The plotting loop in the caller already holds a resolved catAxis with a Kind and a Reverse flag, and that object is probably what drives where the category labels go. So two separate pieces of logic answer the same question, and nothing guarantees they agree.

That split is the cause of the mismatch. The XML lookup only knows the axis ids that one chart type lists and only accepts the catAx or dateAx element names. The resolved axis comes from whatever rules the caller used to choose the category axis. When the two differ, the labels come out in one order and the bars or points in the other. This can happen when a type's axIds don't resolve to the sibling the caller picked, or in a combo chart whose groups point at different axes. Following "labels win" is the only rule that keeps what the reader sees consistent. That is what "Bars and points follow the category labels' order" should mean.

So I compute one flag in the plotting loop, `reverse = catAxis is { Kind: not "valAx", Reverse: true }`, and pass it as a new trailing parameter to DrawBars and to both DrawLines calls (line/line3D/stock and area/area3D). Inside those methods I drop the local `reverse` that called CategoryReversed. CategoryReversed then has no callers, so I delete it rather than keep a second source of truth around. I could make CategoryReversed smarter so it matches the caller's axis choice, but that means copying the selection logic, and it would drift again. Reading the already-resolved Axis is simpler and cannot disagree with the labels.

The pattern covers the edge cases. A null catAxis gives false, so charts without a category axis plot in natural order. If the chosen axis has Kind "valAx" (scatter or bubble setups where the horizontal axis is numeric), its Reverse is handled by Scale on values, not by category-index ordering, so it must not flip bars or lines. Every bar, line and area group in the chart now shares the same flag. In a combo chart a secondary group whose own category axis has a different orientation will follow the primary labels. That fits the single row of labels drawn, but it is worth confirming. The scatter/bubble branch is unchanged, and horizontal bars still pass horizontalBars alongside the new flag.

Tests should pin down that with a catAx set to "maxMin", the first data point of a clustered bar chart, a horizontal bar chart, a line chart and an area chart sits at the position of the first drawn category label, and that without reversal nothing moves. One case should cover a chart where the old per-type lookup disagreed with the resolved axis, to show the plot now follows the labels. Another should use a value-kind axis with Reverse set and check that the category order is not flipped.